The code that loads and saves the default auction settings (payment types, auction options, duration, renewal count) is hard to read. Its variable names are meaningless: js, deftypeArray through deftypeArray3, temp, tempi, tempi2, newpymTypes, checkedItems1. It also keeps an unused local and makes a redundant reassignment, so a reader has to work out what each array holds before they can trust the id-to-name mapping. Please make this code readable with descriptive names and no dead statements, keeping behaviour exactly as it is. Checked items, saved strings and selected combo entries must not change.

On load, the code splits defaultAuctionPayment on commas into deftypeArray. It builds a parallel array, deftypeArray1, that holds the display name for each id that parses as an int and is found in settingsDataCache.PaymentTypes. It then walks paymentTypeCheckedListBox.Items through a variable called js and checks each item whose text matches one of those names. The same pattern runs for auction options, using deftypeArray2 and deftypeArray3, except that ids are compared as strings. Duration and renewal count are first copied into tempi and tempi2, then assigned as SelectedItem. On save, the mapping runs in reverse: checked item texts go into checkedItems and checkedItems1, are matched to rows by name, and their ids are joined with a trailing comma.

Nothing here is functionally broken. The problem is that the names say nothing about what they hold, and a few statements do no work. The CheckedIndexCollection local is read once from CheckedIndices and never used. deftypes exists only to be split. In the save path, js is set to auctionOptionsBox.Items twice in a row. The numbered suffixes make it easy to mix up the id array and the name array, and that mistake is exactly the one this code cannot afford, because the two arrays are indexed in parallel.

I will rename by role rather than restructure. I will use paymentIds and paymentNames, optionIds and optionNames, paymentId for the parsed int, items for the list collection, newPaymentTypes, and checkedOptions. I will drop the unused CheckedIndexCollection local and the duplicate Items assignment. I will also inline the single-use temporaries: the Split now reads the setting directly, and both combo assignments call ToString inline. I am deliberately not pulling the two nearly identical load loops, or the two save loops, into a shared helper, even though the duplication suggests one. The payment path parses ids to int and the option path compares strings. A helper would need a parameter to cover that difference, and that goes beyond a rename whose goal is zero behaviour change.

Some details are easy to break. The single items variable is reused for both lists, so the reassignment to auctionOptionsBox.Items must stay between the two loops in both load and save. In the save path, exactly one reassignment has to remain, before checkedOptions is sized from items.Count. The existing comments cover the trailing empty piece from a string like "3,7,", which fails TryParse and leaves a null slot, and the null check on defaultAuctionOptions. Both must keep working as described. That means the Split result still has to feed an array of the same length, and the null guard has to stay around the options split.

No other code needs to change. Everything renamed is a local inside these two methods, and the settings properties and control names stay as they are. I will update the comment that says "Parallel to deftypeArray" so it names paymentIds.

A test should confirm identical behaviour on both sides. On load, a defaultAuctionPayment of "3,7," with matching PaymentTypes rows should check exactly those two items and leave the rest unchecked. A null defaultAuctionOptions should check no option. A duration of 7 should select "7". On save, checking ids 3 and 7 should write "3,7,", and checking nothing should write an empty string. A load-then-save round trip for options should reproduce the original string.